A small readability cleanup is wanted in the stat-limit helpers. GetStatLimit and GetTotalCappedStat use temporary variables that only get returned, and one is named "weaponModifiers" even though it holds the total modifier for any stat type. That name misleads readers. Behaviour must stay exactly the same.

GetStatLimit stores PlayerStat.GetStatInfo(a_type).Limits in a local and returns it right away. GetTotalCappedStat calls GetTotalStatModifier(a_type) and puts the result in a variable called weaponModifiers. It then clamps that through GetStatLimit(a_type).GetClampedValue, stores the clamped value in cappedValue and returns it. The name weaponModifiers is wrong: GetTotalStatModifier gives the total for the stat type, not something tied to weapons. Both trailing locals add nothing.

I'll return the expressions directly and rename the remaining local to totalModifier. I keep that local instead of inlining everything into one nested call, because a named intermediate reads more clearly and is easier to inspect when debugging. The calls happen in the same order with the same arguments, so the clamped result should not change. No callers need updating. If tests exist, they should still show a modifier outside the stat's limits clamped to the bound and an in-range value passed through unchanged.